The Tesla lightning effect spawns an explosion prefab at the target on every frame it runs, not just when a bolt actually strikes. This floods the scene with explosion objects. Explosions should appear only when a new bolt is drawn, still picking a random prefab each time.

Right now `Update` rebuilds the bolt inside a conditional block: it loops over the sections, jitters each point and writes it into the `lineRenderer`. After that block closes, it scrolls the texture offset and then always instantiates a random `explosion[num]` at `target`. That instantiation sits outside the conditional, so it fires every frame, even when the bolt shape is reused. Each frame stacks up another explosion object, which hurts performance and looks wrong.

The simplest fix is to move the random pick and the `Instantiate` call to the end of the block that rebuilds the bolt, just after the position loop. Explosions then follow new strikes. I don't need a separate timer or flag, because that block already marks the moment a new bolt appears. The texture scrolling and the `life < 0` fade-out stay outside, as they are now. A test should count spawned explosions over several frames and check that the count equals the number of bolt rebuilds, not the number of frames.